Several places in the project code carry casts that add nothing, such as casting the temperature setpoint to int before comparing it with zero. They clutter the setpoint-scale checks and other spots. They should go, with the labels and generated objects staying exactly as they are now.

Right now the two label checks cast mInternal.TempSetpoint to int before comparing it with 0. One is the "all the groups" individual setpoint and the other covers indices 7 and 8. The x1ºC text is returned only with V4_COMP addressing, the setpoint option enabled, and that cast value at 0. The object-creation paths elsewhere use the same cast. If TempSetpoint is declared as an integer, the cast does nothing and dropping it changes no behavior. I still need to check the declared type. If it is floating point, removing the cast would stop values strictly between -1 and 1 from counting as 0, and that would change both the label and which object gets built. A comment elsewhere describes exactly that truncation, so it needs a look too.

Whatever I do to the labels has to match the object-creation checks for indices 7 and 8. Otherwise a row could show x1ºC while the object it labels is built with the other scale. So I am cleaning those checks in the same pass. The other casts go in the same pass: the ConfigID cast used as an index, the XmlElement casts on returns, the IntesisProject cast on this, the List cast around the DALI filter, and the object cast on "". That is better than adding wrappers or helpers. A test should pin down three cases with V4_COMP addressing and the setpoint enabled. A setpoint of 0 should give the x1ºC text for index 7, index 8 and the all-groups label. A nonzero setpoint should give the x10ºC text. Any other address mode should also give x10ºC.